AusbildungModel cannot be used by the shared payroll model code, because it is not an int-keyed Payroll model. There is also no simple way to set its name from a plain string. Education entries should work wherever generic int-keyed payroll models are expected, and their name should be settable in one call.

At present AusbildungModel derives only from I18nBezeichnung. The generic Payroll code works on Payroll.Model.IModel<int>, so an education node can't be handed to it. I will add that interface to the class declaration. I don't see the interface's members from here, so I still need to check whether AusbildungModel already satisfies them, for instance an int key. If not, I'll have to add those members too.

For the name, I'll add SetBezeichnung(string) as a one-line delegation to I18nUtils.SetBezeichnung. This matches the identical method added to another UIModel class, so setting the localized name stays in one place and is not written out per class. I still need to look at how I18nUtils.SetBezeichnung chooses which Bezeichnung field to fill. A test should check that after SetBezeichnung the name reads back the same through the new parameterless GetBezeichnung extension.